The microphone capture class and its chunk-size constant are documented as producing 100 ms PCM16 24 kHz mono chunks. The wording should describe 200 ms chunks instead, so that anyone reading the class summary or constant knows what chunk duration downstream consumers of `PcmChunk` are meant to get.

Today `ConversationMicCapture` accumulates audio into a buffer sized by `ChunkBytes`, which is 9,600. The summary, the constant's doc comment and its trailing comment all call that 100 ms. The doc comment also works through the arithmetic: 24000 samples/s × 2 bytes × 1 channel is 48,000 bytes/s. It warns that the flush check depends on `ChunkBytes` exactly matching the accumulation buffer. My job is to change the stated duration in those three places to 200 ms.

This touches only the words. `ChunkBytes` stays at 9,600, and at 48,000 bytes/s that is already 200 ms, or 4,800 samples. After the edit the text will claim 200 ms, which matches the constant and the doc comment's own sample and byte counts. The stated duration and the buffer size will then agree, and whatever relies on the flush check keeps the same buffer size. A test should pin down the relationship between `ChunkBytes` and the chunk duration, so that the comments and the value cannot drift apart.